Several places in the services and helper classes carry noise that makes them harder to read: casts that restate a type the compiler already knows, a doubled null check, and temporary variables that are assigned once and immediately copied or returned. None of it adds behaviour, but it hides what each line actually does and invites copy-paste drift. Tidy these spots so the code says only what it means, without changing what the app sends to the web view, what it exports, or what the byte constants hold.

In the receive handler, the permission-check, Bluetooth-switch and map-match cases unbox `datas[0]` to `bool` only to box it straight back into the argument list for `InvokeJsMethodAsync`. If the producer puts a `bool` there, which is probably the case, passing the element directly serializes identically. The differences are a wrong type or a null: today the cast throws `InvalidCastException` or `NullReferenceException` before the JS call, afterwards the value is forwarded as-is. I should confirm the senders of these `ReceiveDataType` values always store a `bool`.

The two Excel export methods assign `GetExcelTranscript` to a local and then copy it into `stream`. Assigning straight to `stream` keeps the `finally`-style ownership the same and doesn't touch position handling; the stream still goes to the picker as returned. In `ExportService` the `filename` alias of `fileName` goes the same way, and the store's image check loses its repeated `includeImgUrl != null`. The slant-angle helper can return its expression directly.

The byte constants are literals that already fit in a byte, so the `(byte)` casts are redundant for both `const` and `static readonly` fields; values stay the same. In the byte-parsing helper, `ToUInt16` results widen implicitly to `int` and `ToInt32` results already are `int`, but I need to check `resultData`'s declared type: if it is `object`, dropping `(Int32)` from the `ToUInt16` branch would box a `ushort` instead of an `int` and change what callers unbox. A test should pin that the two-byte branch still yields an `int` of the expected value, and that the JS callbacks receive the same boolean payloads as before.